Three menu flows misbehave. Buying Armor on the booster page should keep raising its cap one level at a time until it reaches 70, without any exception being printed. That needs to hold past the sixth level too. An energy restore paid for with a video should not hand the charge back when the energy window is reopened with full energy. A leaderboard prize for the day must not use up the prize for the month's place: that prize should still be offered and pay coins on a later launch. Each bug costs players resources or gives them extra ones.

The existing menu tests end too early to catch these bugs. The energy-restore test checks that energy is 5 and one charge is spent right after RestoreEnergy. It never reopens the window. If the window hands back a charge for the watched video when it opens with full energy, the player gets a free restore. The leaderboard test stops once the day's prize is claimed and the coins are checked. The monthly place is probably tracked with the same claim state as the daily one, which would explain why claiming the day leaves the month unpaid. For Armor, the cap stops or throws somewhere after its sixth level, probably because the per-level data or index runs out there.

I'll fix each cause in the game code and extend the tests so they pin down what happens next. The energy test runs 30 frames, opens the energy window from MainMenu, runs 30 more frames, and checks the charge count is still one less than before. The leaderboard test writes a monthly score of 130 under LeaderBoardMounthlyScore in ObscuredPrefs, then resets the engine and player data and clears the printed output. It reopens the menu and expects the rewarding window to show. Claim must then leave Coins above the earlier total.

The Armor test needs its own setup. It unlocks boosters and the booster page through the cheats menu and adds coins five times. It then starts the first story level so the BoosterPage is reachable. It buys Armor in a loop, at most ten times, stopping once CurrentMaxBoosterCount reaches 70. Each round confirms the NotificationWindow and runs 10 frames so the purchase settles. Capping the loop keeps a stuck cap from hanging the test. The test asserts the cap is exactly 70u and that no printed line starts with "exception", since a quiet failure could look like a cap that simply stopped rising.